When a LazyResource is asked for a language that has no value of its own, for example Slovak, only that language's delegate runs. The Czech and English values it should fall back to are never loaded, so lookups return null where a fallback text exists. Falling back should work the same for lazy resources as for plain ones.

Today LazyResource.GetValue works out the current language and, if that language is not yet in _cachedLanguages, runs the matching factory (LazySk for Slovak, and so on) and marks it cached. Then base.GetValue applies the fallback, Czech for Slovak and then English. Because only the requested language was ever loaded, Cs and En are still unset when the fallback looks at them. A Slovak request for a lazy resource with only an English value therefore gets nothing. I will load the fallback chain before calling base.GetValue: for Slovak that is the language itself, then CS, then EN, and for any other language it is the language itself and then EN. Each step keeps its own _cachedLanguages check, so every factory still runs at most once. A null result is still cached and never retried, and the list is still not synchronized.

The cost is that asking for a language may now read the English embedded resource, for example for Eula, even when the requested language has its own value. The doc comment on Eula should say this. A test should use a LazyResource with only an English delegate, set the UI culture to "sk", and expect "English". While in the resource table, I also fix the EN text for the "installer could not be loaded" entry, which wrongly reads "Path to server not found".